Modules that open the purpose code maintainer page have no way to learn its address from the installation's configuration. Each installation should be able to set that page's address in its app settings, and modules should read it through the shared application service.

The default application service already builds some values from configuration when it is created. VesselDetails, for example, is filled by CreateConfiguredVessel, which reads "VesselId" from ConfigurationManager.AppSettings. There is nothing similar for the web page addresses the modules show, so the purpose code maintainer address has no settled home. I am adding a small model, ManifestConfiguration, that holds PurposeCodeMaintainerUrl. The service reads it from AppSettings under "PurposeCodeMaintainerUrl" in the same style as the vessel. I expose it get-only on the interface and on the implementation because it comes from configuration and callers should not replace it.

If the key is missing, AppSettings gives null. The property is then null, so consumers still need to handle an absent address. Modules that currently build or hard-code the address probably need a look, and config files will need the new key. A test should check that the property carries the configured value and stays null when the key is absent.